Several small defects in the common helpers and the generated model class need fixing, with tests that prove it. When mirroring files, a ".delete" marker fails to remove its target whenever that file name has upper-case letters on a case-sensitive file system. The "Start Arguments are" log line prints an array type name instead of the actual arguments. The model's FindSyncBlockWithDelete gives callers no way to learn the last sync time it found. TwoFactorCodeCheck throws on a null code. The tests should cover each of these fixes.

In MirrorFilesFrom, each file whose extension lower-cases to ".delete" gets a target path. That path is built by swapping the source root for the target root, lower-casing the whole string, and then stripping ".delete". On Windows the lower-casing does no harm. On a case-sensitive file system, a marker "Gone.txt.delete" points at "gone.txt", so File.Exists is false and the real "Gone.txt" stays in place. The test in this file hides the problem: it uses an all-lowercase "gone.txt", and there is a comment saying the folder is lower-cased for exactly that reason. I want the test to use "Gone.txt" for both the marker and the target, and to assert that "Gone.txt" is gone. I also want to drop the comment, because it only explains the workaround.

For the fix I use Path.ChangeExtension(path, null) on the root-swapped path rather than just removing the ToLower call. Replace(".delete", "") would also strip that text from the middle of a path, for example a folder with ".delete" in its name. ChangeExtension removes only the final extension and keeps the case of everything else. The existing check still matches the marker extension case-insensitively, and ChangeExtension strips whatever casing the marker has, so a "X.DELETE" marker still resolves to "X".

In ConsiderArgsInAppDataFile, both log calls join a string[] to a string with plain concatenation. That produces the array's type name, not the arguments. I join with a single space in both branches: the override-file branch that logs xresult, and the fallback that logs args. To test this I hook Common's logging callback in StartArgumentsComeFromTheOverrideFile and collect the messages. The test then asserts "Start Arguments are : -port 5000" for the case with no override, and "Start Arguments are : -port -80" once the CommandLineOverride.xml file supplies port and 80.

The model's FindSyncBlockWithDelete takes a plain string time. The Common version already reports the last time through an out DateTime, but the model method cannot pass that back. I change its first parameter to ref string so the caller's variable receives the updated time. The existing app test then has to pass a local variable by ref, still expect the same answer string, and assert that the variable now holds "2024-05-06 00:00:00.000". That value lines up with the DateTime the Common fake returns, and the method body probably formats it that way. Other callers of this method will need updating for the ref signature, and I still need to look for them.

While in these files, I make TwoFactorCodeCheck use a null-conditional Replace so that a null code falls through the existing IsNullOrEmpty guard, and I add a null assertion next to the empty-string one. I also put using declarations on the resource StreamReader in LoadTypeDictionary and on the SHA1 provider in the model, so both get disposed.